On desktop, pressing Escape should act as Back: from the help screen or during play it should return to the main menu. This needs to work, and it needs automated coverage that goes through the real keyboard input path rather than a faked key state. Today the test driver can tap the screen but cannot press a key in a way the game would actually receive. The wanted outcome is that Escape from help and from play lands on the menu, quickly and reliably, and that a test proves it.

The test driver advances the game by calling Update and Draw through reflection with a fixed 16 ms GameTime. It never lets SDL process its event queue, so nothing from the keyboard ever reaches the game's input state. Taps work only because the driver injects touch state directly. For Escape to be seen, the SDL events have to be taken before each frame, the way the desktop loop does it. So inside the frame loop I reach the game's private Platform field and invoke its non-public SdlRunLoop before Update. The constructor also has to create an Activity1 and call SetContentView(null) before the first RunOneFrame. That is probably so the game is hooked up the way the app's entry point does it, and it needs a check that this has no side effects under test.

I could fake the keyboard by writing the framework's key state through reflection. That skips the real path, though, and would hide a bug in how SDL events become key presses. Instead, PressEscape pushes a real key-down event through SDL_PushEvent, taken from the loaded SDL library. The event is a 56-byte buffer with type 0x300 at offset 0 and keycode 27 at offset 20, which is Escape. The event is queued and is seen on the next pumped frame.

The game itself probably still needs to map Escape to Back in its screen handling. The test should tap into help, press Escape, run three frames and expect "menu". Then it should tap Play, confirm "playing", press Escape, run a single frame and expect "menu" again. That pins the response to one frame and shows a held key does not cause trouble over later frames.